With a negative StartHourShift (the default is −6), the day calendar's hour labels count back from midnight, so the first rows show the previous evening and midnight falls partway down. The meetings, however, are still picked for a window that starts at midnight and runs the full band length. Meetings later in the morning are laid out even though no row shows their hours. The meeting window should start at midnight and end with the last visible row, in both the normal and the long day views.

When StartHourShift is negative, the labels get the unclamped value, but the meeting layout clamps the shift at 0. So startDate is probably midnight of StartDateTime's day. endDate comes from hourEnd + 9, or 23:59:55 when hourStart + 9 reaches 24. With the clamp, the window probably spans the usual nine hours from midnight. But with −6 the first six rows are 18 to 23, and midnight sits on row six. Only the last few rows show hours after midnight, so meetings outside them are laid out against hours no row shows.

The fix I want is small. When the shift is negative, I overwrite endDate with startDate plus shift + 9 hours, which gives 0:00–3:00 for −6. I keep the clamped start rather than also pulling in the previous evening, because startDate belongs to StartDateTime's own day and the earlier rows show hours of the day before. The existing overlap filter stays as it is: a meeting ending exactly at startDate or starting exactly at endDate is still left out. The long-day control needs the same change with 12 in place of 9, which gives 0:00–6:00 for −6. The doc comments on StartHourShiftProperty and OnStartHourShiftPropertyChanged also need updating, since they still describe a plain clamp. A shift of −9 or lower makes the added hours zero or negative. That case still needs a look, because such a window can no longer hold any meeting.

Tests should pin down the following. With −6, the day control keeps a meeting at 1:00 and drops one at 4:00. A meeting starting exactly at 3:00 is excluded. The long control's window ends at 6:00. A shift of 0 or higher keeps today's endDate.